Every test method across the SdkDemo08.Tests suite starts with a "J<number>_" prefix, such as J14_, J20_ or J27_. The number seems to tie each test to some ordered list of scenarios. The prefixes add noise to the test explorer and to failure output. Several tests share one number, and the numbering has to be kept in step whenever tests are added, split or moved between classes. Each test name should read as the plain behaviour it checks, with nothing else changed. Test bodies, attributes and data stay exactly as they are.

Right now each [Fact] in these test classes has a name like J14_t35_flash_chip_select_picks_the_select_code_and_the_byte64_path or J20_write_user_image_refuses_an_unknown_sid. After the prefix, the name already says what the test checks: the board type, the register, the address or offset, the expected outcome. The J-number adds nothing a reader needs. Its ordering is also inconsistent. J17, J18 and J20 each cover more than one method in the flash class, and StartTests has pairs under J3 and J4. A number that covers a group of tests is not a stable identifier for any one of them.

The real cost shows up in maintenance. If a scenario gets split, or a new one belongs between J19 and J20, someone either renumbers or lives with out-of-order names. Renumbering breaks anyone filtering tests by name. xUnit displays the method name as written, so the prefix also controls how the tests group in the runner, and that grouping has no real meaning.

I considered keeping the numbers in another form, such as a Trait attribute or a DisplayName on [Fact]. That would preserve the link to whatever list they came from. Nothing in the test bodies refers to the numbers, though, and the descriptive suffix is already enough to find a test. Adding metadata would keep the same upkeep burden in a different place. The simplest option is to drop the prefix and keep the rest of each name unchanged.

The rename covers every class that uses the scheme, not just this one. That includes RemoteUpdateTests (J27, J28), StartTests (J1–J4) and the class holding J5–J9 and later. Doing all of them together avoids leaving a half-numbered suite. I need to check for collisions, because two methods with the same number could end up with the same name once the prefix is gone. The two J17 tests stay distinct, one for the EPCS board and one for the T35 board with 24-bit addresses. So do the two J18 tests, byte64 versus read64 on T35. The four J20 tests (factory image, CRPD user image, sid 0x12, unknown sid) all have different suffixes too. The J26 pair, ocf_image_written_from_a_bjn_reads_back_the_same and after_an_ocf_image_the_other_jobs_still_show_their_progress, also stay distinct. Collisions only matter inside one class, and within each class the suffixes differ.

Nothing else in the methods changes. The Driver.Run calls, the Driver.Cameras fixtures with their register strings, the Epcs and T35 constants, and the temp-file setup all stay as they are, so behaviour is unchanged. Any CI filter, run script or document that selects tests by the old J-prefixed names would stop matching. That probably needs a search across the repository before I finish, because nothing in these files shows whether such references exist.

No new test is needed, since this changes names and not behaviour. The check is that the suite builds, that it finds the same number of tests as before, and that all of them still pass. An identical count and a clean run confirm that no method was lost or merged by accident.